The rule editor writes the statement that unbinds a rule from a column or user-defined type in four separate places. Some copies put the semicolon in the format string and others append it separately, so they are easy to let drift apart. Any fix to quoting, to the sys/dbo prefix or to batch separators now has to be made four times, and missing one gives scripts that differ depending on the path: dropping a bound rule or removing a binding. I want the unbind output produced one way everywhere, with the generated scripts staying exactly as they are today.

The rule script builder emits EXEC sys-or-dbo.sp_unbindrule N'name'; followed by the batch separator and a new line in several places. When a bound rule has to be dropped, it does this for every checked column in _bindColumnsOrig and every checked type in _uddtListOrig. In the binding-diff part it does it again for boundColRemoved and boundUddtRemoved. The column name comes from DoeUtils.EncloseInSquareBrackets over owner, table and column. The type name comes from packUddtName. Each call site doubles single quotes itself before formatting.

Nothing about the output is wrong today. The drop path puts the semicolon in the format string and chains AppendGo on the StringBuilder that AppendFormat returns. The diff path formats without the semicolon, appends ";" on its own, then calls ScriptUtils.AppendGo. Both write the same text. The trouble is that the text is built twice over, in two styles. Anyone changing one site has to find all four, and the styles already show how copies drift.

I'll add one private method on the class that takes the StringBuilder and the name that sp_unbindrule expects. It writes the EXEC with the semicolon, doubles quotes inside the method, and then calls ScriptUtils.AppendGo with base.ScriptOptions and a new line. I'm passing the name already shaped rather than passing the column or type object. The two kinds build their names differently, one bracket-enclosed and one via packUddtName, and sp_unbindrule takes either. A single string parameter keeps the method indifferent to which kind it is. I'm leaving the bind side alone: its forms differ per kind, so it is not the same duplication.

The quote doubling has to happen exactly once. It must move into the method and come off every caller. Otherwise a name with an apostrophe would be doubled twice and point at an object that doesn't exist. Ordering should not move: the drop path still emits all unbinds before DROP RULE, and the diff path still writes column unbinds before column binds and type unbinds before type binds, even though its comment says all unbinds come before any binds. Whether the separator is written still depends on the script options, not on the call site.

A test should fix the exact script text for three cases. First, dropping a rule bound to a column and to a type. Second, removing a column binding. Third, removing a type binding. Each should run with the batch separator on and off. It should also use an owner or column name containing a single quote, and check that it comes out doubled once inside the N'' literal. Output from before and after the change should match character for character.